This file doesn't build against the project's current APIs. The star-rating upload calls the network request method with too few arguments, and the terrain reset loop compares object state to an enum the game objects don't use. Both should compile and behave as before.

Two spots break. The star-up send calls SCNetworkInterface.Instance().PostRequest with only the dictionary, SCM_SEND_STAR_UP and one null, which probably matches no overload. The terrain loop compares GetObjectState() against GameObjectState.ePurchaseState, probably a different type from what GetObjectState returns. Other files are being fixed the same way, swapping stray enum names for the project's SC-prefixed ones or for plain integer values. So the fix is to use what the code already has, not to add shims or overloads. I'll pass explicit nulls for PostRequest's remaining parameters and compare against SCGameObjectStates.eSCGameObjectStateZero.

The risky part is meaning, not syntax. I still need to check that state zero really is the purchased, not-yet-constructed state the loop targets. Otherwise ResetBeforeConstructionAnimation would run on the wrong terrain objects. I also need to check that PostRequest accepts nulls in those extra slots, which are probably callbacks. A test should pin down two things: the star-up request still carries the "star" value, and only terrain objects in that state get reset.